The logon handling in the global request code catches errors with a bare `Exception` in its catch clauses. That breaks, or quietly changes meaning, if another type called `Exception` becomes visible in this scope. Every logon failure (LDAP, name-based, by person id, and the surrounding block) must still be caught and recorded in the error object. It must not escape the request or stop the build.

Today the logon code has several guarded calls: `CPersonList.LogonLDAP`, `LogonWithName` once with `true` and once with `false`, and `Logon` with the `ixPerson` request value. An outer try also wraps the whole block, and a later block sets `errMain`. Each handler writes `catch (Exception ex)` and passes `ex` to `err.LoadFromException`. The simple name `Exception` is resolved through whatever namespaces and using directives are in scope. If a type with that name becomes reachable, the compiler either reports an ambiguity or binds the name to the wrong type. In the second case the handlers would catch only that narrower type, and ordinary runtime failures from the logon calls would slip past `err` completely. The same tidying is going on across the project. Some files get a `using Exception = System.Exception;` alias inside their namespace. Most, like this one, simply get fully qualified catch clauses.

Here I'll write `System.Exception` in each handler rather than add an alias. There are only a few handlers, and the qualified name holds however this file's namespace and usings change later. `err.LoadFromException` probably already takes a `System.Exception`, but its signature still needs a look. The behaviour to check afterwards is that the code compiles. A test should also pin down that an arbitrary exception thrown from any logon path ends up in `err` rather than propagating out of the request.